When this build matches the current release, the update check stays silent even if a newer beta is out, so beta testers are never told about it. Separately, the JSON post helper leaves its HTTP client and response open after each call. Both should be fixed.

The version check compares thisVersion with versionCheck first. When they are equal it does nothing, and every other branch follows from that. So a user on the current release never reaches the beta comparison, though the comment says the beta is offered only when this build is not older than the release. The fix is to make the "nothing to do" branch require that thisVersion is also at least versionCheckBeta. A user on the release with no newer beta still gets no message. An older build still goes to the release branch first. A test should pin three cases: release equal with no newer beta stays silent, release equal with a newer beta falls through to the beta offer, and an older build is sent to the release.

In the post helper, a new HttpClient is created on every call and never disposed, and task.Result is read without disposing the response. I wrap both in using declarations and read the content from the disposed-at-scope response. A shared static client would be the bigger change. The same post helper elsewhere in the project probably needs the same treatment.